Several test classes each carry their own copy of the code that opens a data folder's SQLite file and reads one value. The shop tests also re-implement the whole Player session. This duplicated plumbing should live once in the shared test helper, so the tests stay short and consistent.

In MainSceneTests, the check that the second volume was recorded opens its own SqliteConnection on user.sqlite with Pooling=False. It builds a command and compares the scalar with 1L. ShopSceneTests, TopSceneTests and OtherScenesTests each have a private helper doing the same thing. TopSceneTests's helper also reads master.sqlite. ShopSceneTests additionally copies Play's way of driving Player's Main, with its own Feed reader for "# ..." step lines. I want one shared helper on Play that reads a single value from a data folder's file. It defaults to user.sqlite and can take another file name. Play's session runner will also accept an optional step callback and feed commands through standard input instead of a commands file.

The helper must keep Pooling=False so no file handle lingers after the read. It must also return the raw scalar, so Assert.Equal(1L, ...) still sees a long. OtherScenesTests converts to string itself. After this, the Sqlite using in each test file is no longer needed. The existing assertions are the tests: the same counts must still hold.